The feed readers never release their HTTP responses once the XML has been read. Because of that, connections are probably held open, and switching editions repeatedly can stall. Each reader should give back its connection as soon as the feed is parsed. Other readers in the app also trim the channel's own title, link and date inconsistently, so headlines can end up paired with the wrong links. That needs fixing too.

In this file, two methods call GetResponse, wrap the response stream in an XmlReader with DTD processing ignored and no resolver, and pass it to DataSet.ReadXml. After that they show the table count and project the "item" or "entry" rows. Nothing ever closes the response. The connection is probably held until the garbage collector finalizes it, and the per-host connection limit could stall later requests. Once ReadXml returns, the data set holds everything the method needs, so I close the response right after that call and before the message box and the LINQ projection. I could wrap the response in a using block instead, but the surrounding methods are written linearly, so an explicit Close right after the read keeps the change small. Closing it this way does not help when ReadXml throws. That case still needs a separate look.

The sibling readers need the same close after they read the stream. Two of them also drop only some of the channel-level entries, which offsets links against titles, so each of them should remove the first title, link and date. A test should choose an edition and check that the listed headlines and the selected headline's link match item for item.